The task-reminder mailing does nothing useful. When it runs for a task, the queries it depends on are still placeholders with no real table or condition. It cannot read the task's address lists, the members of a mailing list, the task's reminders, the per-user reminder rows, the task/user details or the admin TO/CC/BCC addresses. It also cannot record that a reminder went out. I want the routine to read that data for the given task and mail today's reminders. It should then mark each user's reminder row as sent, with a detail note, so that the same reminder is not mailed again.

Cursors P00119 through P001116 in this procedure's cursor table have no real SQL. Each SELECT names the right column list, but it reads FROM [TODO] WHERE TODO. The two updates, P001113 and P001114, are just UPDATE [TODO] SET TODO WHERE TODO. The task-mail routine therefore cannot work: none of its reads reach the real tables, and its writes cannot mark anything. The cursors just before these, such as P00116 to P00118, already have complete statements. They are the pattern I follow: a named table, a WHERE on the key bound to a parameter, and an ORDER BY on the key columns.

The column lists already tell me which table each cursor belongs to. I fill them in against the schema. P00119 reads TareasNexusLista by TareasNexusId. P001110 reads ListaCorreoDestinatario by ListaCorreoId. P001111 reads TareasNexusRecordatorio by task. P001112 reads TareasNexusUsuarioRecordatorio by task. P001116 reads CorreoAdmCorreo by CorreoAdmId. P001115 needs UsuarioId, TareasNexusId, TareasNexusDescripcion and UsuarioEmail together. For that I join TareasNexusUsuario to TareasNexus and Usuario, with inner joins on the foreign keys, and filter on both task and user. The task-level filters bind @AV28IdNumeric, the user filter binds @AV25UsuarioId and the admin lookup binds @AV21CorreoAdmId. The prmP… arrays for these cursors still need a look, to confirm they declare those exact names with matching types. The ORDER BY follows each table's key, so rows come back in a stable order, for example a list's recipients by DestinatarioId.

The two updates write TuRecordatorioEnviado and TuRecordatorioDetalle on TareasNexusUsuarioRecordatorio. They locate the row by its full key: TareasNexusId, UsuarioId and TuRecordatorioId. Both parameter arrays currently declare those two columns as VarChar 40. That does not fit the data. Enviado holds the two-letter flags "SI" and "NO", so I make it Char 2. Detalle is free text that can outgrow 40 characters, so I widen it to VarChar 400. I should check that width against the real column definition so nothing gets truncated on write. The two updates are identical, and I keep both because the procedure probably calls them from different branches, such as sent and failed.

I am not changing the P001117, P001118 and P001119 statements here. They serve other parts of the procedure, and each needs its own look at its table and keys rather than a guess made along with the task-mail ones.

Edge cases in the seeded data matter. A TareasNexusLista row can carry a direct address with ListaCorreoId 0, or an empty address with a real ListaCorreoId that expands through ListaCorreoDestinatario. The reminder cursor returns every reminder for the task. Choosing today's by TnRecordatorioId is probably the routine's own logic, not the SQL's. The update must touch only the key row named, so a row already marked "SI" keeps its earlier detail.

Tests should drive the routine through its mail step against a real SMTP listener. For the task with a reminder dated today, they should pin that mail is sent and that admin TO, CC and BCC come from CorreoAdmCorreo by type. The TO list should include the direct address and both list members. Each user's "NO" row should become "SI" with a non-empty detail. The row that was already "SI" should keep "antes". The task that has only yesterday's reminder should send nothing, and its row should stay "NO".